When a new-game message mentions someone by text mention but gives no second player, the bot asks for player 2 again. The dialog still points at the old prompt, so replies to the new prompt probably go unmatched or drop the dialog. Replies to the latest prompt should continue the game.

In this branch the bot sends a fresh "ask Player2" prompt. It then calls _dialog.UpdateAsync with telegramIds and the new message id, but it leaves command.DialogRespondId at its old value. The next branch removes the dialog when there is no text mention, removal is allowed, and DialogRespondId differs from messageId. So a plain reply to the new prompt can count as foreign and end the dialog. Keying by telegramIds also differs from the later steps, which probably use dialogIds.

My plan is to set DialogRespondId to sentMessage.Id before saving, and to key UpdateAsync by dialogIds, the way the steps below do. I will also reword the comment so it matches. A test should cover this case: a text mention with no Hand2, then a reply to the new prompt. That reply should keep the dialog and reach the player 2 handling, not the removal.